The delegate that every synchronize worker receives is named `timeKeepingMethod`, but workers call it to persist each updated subscription. The name misleads anyone reading or writing a worker. The parameter should be named for what it does, consistently in the interface and all implementations.

In DeactiveLanguageWorker.DoWork, I go through the work queue entries that match the current work's language. For each one I set IsActive to false, copy over UnregisterDate, and pass the map to the `Func<SubscribeMap, Guid>` parameter. That call is clearly the persistence step, because it takes the modified map and returns a Guid. So `timeKeepingMethod` describes nothing the workers actually do, and `saveMethod` says what the delegate is for. I'm only renaming: the filtering, the field assignments and the call order stay exactly as they are.

C# doesn't require parameter names to match between an interface and its implementations. I still want ISynchronizeWorker and every worker (the activate/deactivate language, all-languages and version workers) to use the same name, so I'll change them together. Callers pass the argument by position, probably, so nothing else should break. A named-argument call would, so I'll do a quick search for one. No behaviour changes, so existing worker tests should still pass without edits.